In the business-component code for masters such as sub-accounts, departments and code-length changes, the results of the downstream calls are held in numbered locals: accResult, accResult2, result2 through result9, results2, results3. Some numbers are skipped, and the same number means a different call in different methods. This makes the error-propagation blocks hard to read and review, and a wrong result is easy to pass into InnerResult or an error message. Each local should say which call it holds. Behaviour, error codes and messages must stay exactly as they are now.

Each cascade step in these methods follows the same pattern. It calls a BCFactory internal method such as ModifyEntry_Internal, BatchErase_Internal or AdjustCodeLength_Internal. It checks Status against BusinessStatus.Error. On error it calls context.SetConstraintError with either ErrorCode.Substring(8) and ErrorMessage, or a "002" lock message built from ExclusiveLockUser. It then sets ret.InnerResult to the same result and returns. The only link between a step and its own result object is the numbered name. In the sub-account erase path the locals go result2, result3, result4, result6, result7, result8, result9. In the department path, result2 and result3 stand for the reserve and allocation-pattern calls again, but result8 is the date-balance erase. The names carry no meaning, and one slip in the number would quietly report the wrong inner result.

My fix is a plain rename to names taken from the component each call goes to. The reserve call becomes reserveResult, the allocation-pattern call becomes allocationPatternResult, and the reserve account/sub-account call becomes reserveKmkHojoResult. The trial-balance and financial-statements pattern adjustments become trialBalancePatternResult and financialStatementsPatternResult. In the sub-account erase branch, the two BatchErase_Internal calls with Date = IntDate.Empty sit under the 期首残高 comment, so I name them beginningBalanceResult and beginningBalanceFCInfoResult. The later pair that erases every date is dateZanResult and dateZanFCInfoResult. I use the same names in the department method for the same kinds of call, so a reader can see the parallel. I considered pulling the repeated check-and-return block into a helper. I decided against it here, because the blocks differ: some use the "002" lock message and others pass the Substring(8) code through. Folding them together would be a behaviour-bearing refactor and not a readability one.

The names also have to avoid clashes. The department and sub-account methods are separate, so reusing reserveResult and dateZanResult in both is fine. Inside the sub-account method, the beginning-balance pair and the all-dates pair sit in different branches of the same if, and they get different names anyway. I still need to check each enclosing method for any existing local with one of these names, because C# rejects a duplicate in an enclosing scope. I have to rename every use in each block: the Status check, ExclusiveLockUser, ErrorCode, ErrorMessage and InnerResult. That way no old name is left bound to a neighbouring step.

The same clean-up applies to sibling components. In the single sub-account delete, results2 becomes resultsLock and results3 becomes resultsAuto. In the company update, the two unrelated result2 locals become buResult and kmkResult. In account creation, result3 becomes createResult. Those should be renamed in the same way, so the naming is consistent across the business components.

Edge cases are only about keeping behaviour the same. The Substring(8) calls, the Substring(8, 3) in the company code, the "002" codes, and the message arguments such as "勘定科目コード桁数" and "変更" must stay character-for-character the same. The order of the calls and the early returns must not change. The transactional behaviour depends on the early return on the first error, so I keep every return ret in place.

Testing should pin down that each failing step still comes back as the InnerResult, with the same constraint code as before. For example, a failing allocation-pattern call in the sub-account erase should still surface as InnerResult, with the constraint code taken from Substring(8) of its code. A locked trial-balance pattern should still produce "002" with the lock holder's name. Existing tests for these paths should pass unchanged, and a clean build is itself the main check that no rename was missed.